Opening a TCP session to the controller leaves sockets in a bad state. When socket setup or the connect fails, the socket is dropped without being closed. A connect that fails for a real reason can be treated as an unfinished connect, so the caller waits out the whole timeout instead of getting an error at once. A session that does connect is left non-blocking, so a Send may not transmit every byte. Failures should close the socket and report right away, and a connected session should stay blocking so that sends are complete.

Open currently makes the socket blocking, turns blocking off for the connect, and never turns it back on. A successful session therefore runs non-blocking. Send ignores the count that ClientSocket.Send returns and reports 0 whenever nothing throws, which only holds if the socket blocks until every byte is written. On each failure path, meaning the socket-option catch, the outer connect catch, and the "not connected" guards in Receive, Send and the third method, the code sets ClientSocket to null without calling Close. The underlying handle is then only released whenever the object is finalized.

The worst bug is in the connect catch. It builds a brand-new SocketException and checks that object's ErrorCode against 10035, not the exception it caught. The test then depends on whatever the last OS socket error happens to be. After an earlier session has left 10035 behind, a connect that fails for another reason probably goes on to polling and waits out the timeout. On the genuine error path the method returns -1 but keeps the socket. I will test the caught exception itself, using e as SocketException with a null-conditional ErrorCode. A non-socket exception then compares as not 10035 and fails at once. On that path I will also close the socket and null it.

Once the poll confirms the connect, I will set Blocking back to true. I prefer this to checking Send's return value and looping, because blocking is what the option setup already intends, and the Send comment can then state the guarantee truthfully. Each place that drops the socket will close it first. In the guards the socket may already be null, so I will use ClientSocket?.Close() there. The other Open implementation needs the same fixes to stay consistent.

Tests should check that ClientSocket.Blocking is true after a session connects. They should also check that, after a real session has been opened, OpenSession to port 65536 with a 2000 ms timeout returns CommunicationFault well before the timeout.